On the world map, the monster decorations sit on the same side of the screen as the trees in their row, so they overlap or crowd the trees. They are meant to sit on the opposite side from that row's trees, as the code comment already says. Please put each row's monster on the side away from its trees so the map reads cleanly.

In the loop that builds monsterDecorationRects, the X position depends on the row's parity. Right now, when i % 2 != 0, the monster goes at 10% of the viewport width. Otherwise it goes at 90% of the width minus its scaled width. The comment above says each monster sits opposite that row's trees. Since the monsters land on the tree side, the tree placement probably uses the same parity the other way round, so this test is simply inverted. Flipping it to i % 2 == 0 swaps every row's side. I still need to check the tree rectangle code to confirm its parity and that it indexes rows the same way as i here, because the Y uses mapCoordinates[i + 1].
I prefer fixing the monster condition over swapping the two X expressions. Both give the same result, but the parity test is the smaller edit, and the tree layout stays the reference. monsterDecorationShadowRects takes its X from the monster rect, so shadows follow with no further change. Width, height and Y stay as they are. A check should confirm that, for both even and odd rows, the monster's X is on the half of the screen opposite that row's trees.